Several small defects in the preview control need fixing. The window class redraw styles never take effect. COM registration writes the component-category keys under a wrong, brace-prefixed path. Chained measurements lose the current measurement factor and label after the first segment. Sending the current object to a running Brivelin instance resolves relative object paths against the texture search paths. A failed pipe connection leaks the pipe. A cached 2D screen point can survive a repaint or redraw and go stale. Each of these should just behave correctly, so the control registers, measures and hands off objects reliably.

The constructor tries to enable CS_HREDRAW, CS_VREDRAW and CS_OWNDC by OR-ing them into CreateParams.ClassStyle. In WinForms the CreateParams property builds a fresh object on each read, so that assignment changes a temporary and is thrown away. The window is created without those class styles. The usual place where the styles count is an override of CreateParams that takes base.CreateParams, adds the bits and returns it. So I move the logic there and drop the dead line from the constructor. The SetStyle calls for AllPaintingInWmPaint and Opaque are a separate mechanism and stay as they are.

In the registration routine, the two CreateSubKey calls for the control and doc-object categories pass a path that starts with "}\\". Relative to k, that creates a subkey literally named "}", and the Implemented Categories entries end up beneath it, where nothing looks for them. The fix is to drop that prefix so the path starts at "Implemented Categories". I keep the category GUIDs exactly as they are. It is worth checking whether unregistration deletes the subtree by a path that has to match. Machines that were registered before should probably have the stray "}" key cleaned up as well.

When chaining measurements, the code creates a new Measurement3D and copies over Node2 and Position2 from the previous one. It never sets Factor or Label, so every segment after the first probably falls back to the defaults and shows the wrong scale or unit. The first measurement is probably set up from dMeasurementFactor and strMeasurementLabel somewhere else. I set both fields on the chained measurement from those same values. I use the control's current settings rather than copying them from cLatestMeasurement, so a chain behaves the same as starting a fresh measurement.

In the hand-off to Brivelin, a relative strObjectURL is resolved through IORegistry[CyFileType.Texture].DefaultPaths. That is plainly the wrong registry entry for an object file, and it sends a wrong absolute path whenever the object and texture search paths differ. It should use CyFileType.Object. In the same routine, if pipe.Open() throws, the catch block shows the "no instance found" message and returns without releasing the pipe. I dispose it there, with a null check, because the exception might come before the pipe is assigned.

vecCached2DPoint probably holds a projected screen position that is reused between mouse events. After a paint or an explicit Redraw, the view may have changed, so the cached value can point at the wrong pixel. I reset it to (-1,-1) at the very top of OnPaint and Redraw. It goes before the bBusy and UIBlocked early returns, so the cache is cleared even when drawing is skipped. I assume (-1,-1) is the sentinel the rest of the code treats as "no cached point", but that needs a quick check wherever the field is read.

Most of this is hard to unit-test, so checks are partly manual. After registration, the two category keys must sit directly under the control's key, with no "}" subkey. A created window's class style must include the three flags. A chain of three segments must keep the chosen factor and label on every segment. A relative object URL must resolve through the object default paths. With no Brivelin instance running, the message must still appear.